When a template page is laid out, per-cell settings kept as region maps, such as spans and similar cell-level values, come out in the wrong place. The page mapper moves each band of a region map along the wrong axis. A band's own span is moved by the column mapping, and the runs inside it are moved by the row mapping. As a result, once template rows or columns expand, repeat or shift, the settings land on cells other than the ones their template cells ended up in. The mapped region map should follow both axes correctly, so every value ends up on the output cells that its template cells map to.

Today `MapRanges` builds its result with `ranges.o` and `ranges.p` and walks the map as `RangeEntry<T>` items. It maps each entry's `ivn`..`ivo` span through `columnMap.MapCells` and its inner labels through `rowMap.MapLabels`. It then adds one copied entry per output span, cloning the labels with `au()` for every span but the last. The map is really organised in bands of rows, so that pairing is backwards. The outer span is a row range, and the runs inside each band are column runs. The merge code reads the row-settings map through a transposed copy for the same reason, so the two places need to agree on that orientation.

I will iterate the map as `RowSpan<T>` bands. Each band's span goes through `rowMap.MapCells`. The band's column runs go through the column axis, using a helper on `AxisMap` that turns the runs into labels, applies `MapLabels`, and turns them back. For every mapped row span and every mapped column run, I set a `CellRange5` on the result with the run's value. Writing cells through `Set` avoids the shared-label bookkeeping and the clone-all-but-last trick. The result is created with `ranges.DefaultValue` and `true`. Whether `true` matches what `p` meant before still needs a look.

The loop still stops with `break` as soon as a band maps to no rows. That deserves a check, because skipping that band might be what is actually meant. `AxisMap` and `PageMapper` have to become partial to take the new helper. In `MergeSpanChanges`, the row map now gets the transpose and the column map no longer does. A test should lay out a template whose rows and columns both expand with a span or style in a non-corner cell, and assert that the value lands on exactly the mapped output cells. It should also cover a column run cut by a segment boundary.